The shooting code in the Weapons class sets the shot particle's lifetime twice, once when the raycast hits and once when it misses, with nearly identical lines. I want that setup in one place so later edits can't drift apart. Shooting should behave exactly as it does now.

Right now `actualBulletLife` is declared inside the raycast's hit branch and starts at `bulletLife`. It is probably shortened there from `dist` and `bulletSpeed` so the particle dies near the hit point. The hit branch then grabs `shootEffect.main` and sets `startLifetimeMultiplier` to that value. The else branch does the same thing with the plain `bulletLife`. The only difference between the two is which value gets written, and that is why the code is duplicated.

I'll declare `actualBulletLife` before the raycast, set to `bulletLife`, and drop the else branch. Then one assignment after the if covers both cases. A miss leaves the variable at `bulletLife`, so the miss path stays the same. The hit path still writes whatever the hit branch computes, and the damage and slider code is untouched. A test should check that a miss gives a lifetime multiplier of `bulletLife` and a hit gives the distance-based value.